The seahorse's path waypoints are written with explicit float casts on double literals, such as (float)0.9, which makes these Unity scripts noisy and harder to read than the usual C# float literal style. I want the seahorse's path offsets, and the same pattern in the other creature scripts, written as plain float literals. The motion must stay exactly the same: nothing may move differently.

The seahorse's Start takes its current transform position as target. It builds the pathDots array as offsets from that position, writing each x and y offset as a double literal cast to float. The final entry is the spawn point, so the loop closes without a jump. The casts work, but they clutter every line, and the other controllers (fish, shark, shell, fish movements) use the same idiom. I'll change all of them to the f suffix, so 0.9f instead of (float)0.9. A (float) cast on a double constant is folded at compile time, and the f literal is parsed straight to the nearest float. For ordinary decimals like these the two should give the same value, so the waypoints, thresholds and speeds should not change.

I'm leaving the values, signs and z handling alone. This includes the odd extra spaces in pathDots[2] and pathDots[7], which are cosmetic. Whole-number casts such as (float)4 or (float)90 become 4f and 90f, which is plain equivalence. There's no behaviour to test apart from checking that the project compiles. If checking at all, a quick look in play mode that the seahorse still traces its loop and returns to its start would be enough. I'll search the rest of the scripts for any remaining (float) literal casts so the style ends up consistent.